The card cultivation panel (opened through openPY) has no end-to-end coverage, so regressions in culturing, the point reset or the seal list go unnoticed. I want a scenario on a trained card that checks the cost and potential texts on opening, that culturing with item 102 raises the card's aptitude and consumes one item on both client and server, that the aptitude bar lands where it should, that the reset returns the spent points for 20 vcoin on both sides, and that the seal list opens empty.

The card work tests already open scenes with a configured player and check client state against the server, as the gold assertions before this scenario do. Cultivation is the next panel to cover. I set up a card with 30 bonus attack and Savh5 of 7, pick it, and send openPY. Opening should show the reset cost "20", potential "7/10" and the Strings.CardManager_Foster1 item text. Culturing through bornsavvy plays the bar animation, so I step until huangsetiao is hidden. Then I expect Inbornsavvy 11, Allsavvyremain 8, two of item 102 left on both sides, and the bar's local x at 11/40 of 276, offset by 138.

The reset is reached from updateChongZhi, which the confirm dialog normally calls. After a few frames the attack should fall by the 30 trained points and Allsavvyremain return to 11. Potential should then read "11/11", and vcoin be 980 for both Player and the server. htFoster should activate ScrollView with an empty card list. In the test environment each of these flows ends when it reaches a prefab: the effect, the notice and the list node. The assertions have to hold at that point and not rely on anything drawn afterwards.

The fake server probably has to answer the cultivate and reset requests, and probably track item counts and vcoin so Count(102) and Vcoin agree with the client. That needs a look alongside the test. Checking client and server values separately matters, because a client-only deduction would otherwise pass unnoticed.